Two update-location lookups, the cloud one and the proxy one, each spell out a temporary variable that exists only to pass the update-location parameters into the software update request. Tidy both delegates so they read as a single expression, with no change in behaviour.

Both GetUpdateLocationFromCloud and GetUpdateLocationFromProxy log a debug message and then hand GetUpdateLocation a delegate. That delegate calls GetUpdateLocationParameters, stores the dictionary in a local, and passes it to GetSoftwareUpdateLocation on a new ValnotixWebRequest created with true. The local is used once and adds nothing. Inlining the call changes the order of evaluation: the parameters are still built before the request method runs, but the web request is now constructed before the parameters are built, though it is still constructed the same way. I am only removing the intermediate variable in each delegate. The two delegates are still identical to each other, but merging them would be a separate decision, so I am leaving that alone.

No callers need to change. Existing tests that check the returned location, or that the parameters reach the request, should still pass unchanged.